A single jump landing currently fires the player-landed event many times, once per frame while the landing condition holds. Anything listening to landings, such as sounds or effects, repeats. Each landing should be reported exactly once, and a test should guard this.

In PlayerMove, the landing check raises OnPlayerLanded whenever the player is in the landing window and Rigidbody.velocity.y is below 1. Nothing closes that window once the event has fired. As a result, every frame spent on the ground right after touching down counts as another landing. The fix belongs next to that check: as soon as a landing is handled, I set groundedCount to 0.25f so the window shuts. Debouncing in each listener would be the wrong place, because every subscriber would need its own guard. The exact meaning of groundedCount elsewhere still needs a look to confirm that 0.25f closes the window and has no other effect.

For the test, I start a session, subscribe a counter to OnPlayerLanded, and press Space twice with a "wait 4" after each press. I assert exactly 2 landings. That pins the count at one per landing, not zero and not many. The handler is removed in a finally block so that a failure cannot leak the subscription into other tests.